The test host builds only a few enemy prefabs: the ZakoA variants, BossC, the mines and the asteroid, plus a bare enemy laser. Stage 1 and its boss fights need the rest: the other small enemies, the laser bit, and bosses A, B, D and Evolve1, with the step sequences their bosses follow. Enemies also show no flash when hit, and the boss explosion lacks its visual parts. Every enemy and boss should be built and preloaded so the stage can spawn them, and so tests can check health, death, scoring, items and the return to the pool.

Today the Prefabs constructor makes the explosions first, giving BossExplosion only a range. It then makes laser1 as an Enemy-layer prefab carrying a ParticleLaser, followed by the three ZakoA colours and BossC. Last come the three mines and the asteroid through Enemy<T>, and smallSpawner simply points at zakoA[0]. Enemy<T> adds the rigidbody and collider, an EnemyHealth with its data and transform, and the behaviour. It gives no hit feedback. Nothing else in the roster exists, so a stage that asks its pools for a ZakoB, a turret or BossA has nothing to hand out.

Putting dozens more prefabs inline would make this constructor unreadable, so I'm splitting them into two classes that take the Prefabs instance. Enemies holds the small enemies, and Bosses holds the bosses and their sequences. Both reuse Enemy<T>, explosion and bossExplosion, and the two objects become public fields. Order matters. Enemies has to run after zakoA and BossC exist. Bosses runs after Enemies, because Evolve1's bits are the LaserBit. BossC's sequence also moves into Bosses so that every boss sequence lives in one place. The mines, the asteroid and laser1 move into Enemies as well, since each now needs more than Enemy<T> gives. The mines get a near trigger. The asteroid goes on the Ground layer so a DroneA can grab it. The laser becomes a Bullet-layer particle stream rather than an Enemy-layer ParticleLaser. I still need to confirm that Enemies sets smallSpawner, because this constructor no longer does.

The hit flash belongs in Enemy<T> itself so that every enemy and boss gets it. I'll add a "Wire" child with a MeshRenderer and a DeactiveTimer, assign it to EnemyHealth.wire, and leave it inactive in the prefab. Pooled copies then start hidden, and the timer hides the wire again after it is shown. I should check that EnemyHealth actually turns the wire on when hit and that DeactiveTimer's delay matches the 0.1 s I intend. BossExplosion gets "Mesh" and "Retro" children assigned to rend and retro. It probably switches between them depending on the display mode, and that is worth a look.

Tests should start stage 1 with its waves switched off and spawn enemies straight from the enemy pool. They should pin down that a shot-down enemy explodes, adds its score, drops its items and goes back to its pool. They should also check that the wire appears on a hit and disappears afterwards, that mines react to the ship coming close, that the asteroid sits on Ground, and that each boss runs through its sequence.